The on-screen debug log breaks when messages come from worker threads. The handler reads Time.time, which Unity only allows on the main thread, and it edits the line buffer while Update may be looping over it. Highlighted lines also get an unclosed colour tag, one more for every matching pattern, which spoils the rich-text markup. Destroying the component can leave its log handler subscribed. Background logging should work, highlights should be well formed, and nothing should be left behind on destroy.

Right now the log handler stamps each line with Time.time and trims and appends to m_logText directly. Update rebuilds Target.text by iterating the same list. If the handler runs off the main thread, which is probably how it is hooked up, Time.time throws, and a concurrent Add or RemoveAt can corrupt the foreach in Update. I want Update to copy Time.time into a field each frame and the handler to read that field instead. The stamp can then lag by up to a frame, and a line logged before the first Update shows zero, which is fine for a debug overlay. I want to wrap both the trim-and-add and the concatenation loop in a lock on m_logText. One catch is that the buffer is rebuilt on every attach, so the lock object changes when that happens. The attach path still needs a look to confirm that it cannot race with a handler call. The highlight loop prepends "<color=yellow>" once per matching pattern and never closes it. I want the first match to wrap the line in an opening and a closing tag and then stop. Last, OnDisable detaches, but nothing does on destroy, so I want OnDestroy to call Detach too. I still need to check that Detach tolerates being called twice.

Tests should pin down four things. A line matching two patterns gets exactly one colour pair. The stored count never exceeds MaxLineCount. Logging from a background thread neither throws nor corrupts the text. Destroying the object unsubscribes the handler.